The device layer is moving to an asynchronous connection model in which every connectable device shares one common base with name, PIN, kind and connection-status properties. FileDevice, which replays a recorded byte stream, still follows the old synchronous contract. As a result, recordings cannot be opened the same way as serial or Bluetooth devices. It should work alongside them without needing a PIN.

FileDevice currently derives from Device. It overrides Description and a synchronous Connect() that returns a new FileReader built from the stored path and token. Its constructor sets IsConnectable, IsPinRequired and Icon. The new BaseDevice takes a DeviceKind in its constructor and declares an abstract Task<IConnection> ConnectAsync(). BluetoothClassicDevice already implements that method. I am switching FileDevice to derive from BaseDevice and passing DeviceKind.Other, because a file is neither a serial port nor Bluetooth. IsPinRequired is still set to false, and BaseDevice has that property. BaseDevice does not declare IsConnectable or Icon, so those assignments go. For the same reason Description loses its override modifier and becomes a plain property. Whether anything still reads Description, Icon or IsConnectable through the old type needs a look.

FileReader's constructor opens the file synchronously and holds no async setup of its own. For that reason I wrap it in Task.FromResult and do not make the method async or push the work onto Task.Run. A missing file therefore throws directly from ConnectAsync instead of surfacing as a faulted task. Callers that await the method will see the exception either way, but it is worth noting. Each call still returns a fresh reader, so the device keeps no reader of its own. A test should check three things: ConnectAsync returns a FileReader over the given path, IsPinRequired is false, and Kind is Other. The header comment also needs its wording updated to say ConnectAsync.